In the game UI frame, the field that holds the cancel-bomb button is called `_cancelButtonButton`. The doubled word makes it misleading and awkward to read. A few other UI classes also use vague local names like `go` and `me`. I want clear, descriptive names across these classes so they are easier to maintain, with no change in behaviour.

`GameFrame` keeps the cancel button in a private field named `_cancelButtonButton`. The field holds a `GameObject`, not a Button component, and it is lazily looked up from the child "CancelBombButton". Only `ShowCancelButton` and `HideCancelButton` toggle it with `SetActive`. The repeated "Button" is just noise. Renaming the field to `_cancelButton` fits the method names that already use that wording.

The field is private, so the rename stays inside this class. Every reference lives in the lazy lookup and the two show/hide methods. I keep the lookup string "CancelBombButton" exactly as it is, because it must match the scene hierarchy. In the same pass I am renaming the local `go` in the test UI's pause handler to `inputField`, and `me` in the controls class to `values`. Those are local variables, so nothing outside them is affected. No new test is needed, but a compile plus a quick check that the cancel button still shows and hides confirms the behaviour is unchanged.